The room-info code that copies room data onto elements uses misleading names. The constant holding the "名称" (name) parameter is called `Resignation`, which reads as "quitting a job" and says nothing about a room name. The loop over elements found by the bounding-box filter calls each one `element1`. Both make the code harder to read and maintain. I want clearer names with no change in behaviour.

The class defines string constants for parameter names. The one for "名称" is called `Resignation`, which is unclear and unrelated to its meaning: it is the room's own name parameter. The first method reads it from the room and writes it into the element's "房间名称" parameter. I'm renaming it to `NameParameter` so the link is obvious next to `RoomName`, `RoomNum` and `RoomPeriphery`. The string value "名称" stays the same, so the parameter that `LookupParameter` finds does not change. The constant is public, so references elsewhere in the project still need a check and update, probably with a project-wide search for `Resignation`.

In the bounding-box section, the collector returns every non-type element whose box touches the opening's box. The loop adds each one whose "房间边界" parameter exists and equals 0. The loop variable `element1` says nothing about the element, so I'm naming it `touchingElement`, which matches the comment above the loop. I'm only renaming, not changing the null check or the `Equals(0)` condition. Tightening the filter to exclude other rooms' walls, as the comment notes it may include, would be a change in behaviour and is out of scope. To confirm nothing changed, a check that room names are copied correctly and that the same set of touching elements is collected should give identical results.